When a user types something that is not a number at the "请输入包数" (package count) prompt, the form throws instead of telling them the input is wrong. Also, after an invalid weight is rejected, processing still continues. Both cases should show a message and stop cleanly.

Right now the package count from Form_input.ReturnString goes straight into float.Parse. The only guard is a check for an empty string, so any non-numeric text throws. The weight loop already validates each entry with InitCommonVars.IsNumber and a greater-than-zero check. But its `break` only leaves that inner loop. Control then falls back into the rest of the handler with a partly accumulated sumWeight, so the code probably goes on to use a wrong total.

For the count, I reuse InitCommonVars.IsNumber, which the weight check already relies on, rather than adding a try/catch or TryParse. On failure I show "输入包数无效" and `break` out of the enclosing branch, which is probably a switch case. For a bad weight, `return` is the right exit, because nothing after the loop should run once one weight is rejected. A count of 0 still goes through the existing zero branch. Tests should cover text such as "abc" for the count, which should show the message with no exception, and a bad second weight, after which no total is used.